The Torveza internet-order scenario no longer matches the current framework API. The attribute, document type and operation type names it refers to have changed, so the scenario probably fails to build. It should compile against the current API and still flag sale receipts that contain a soft-receipt request (TRANS_DOC_REG).

Today PSSCNTorvezaInternetOrder marks itself as not auto-created with the named-property form of PSDBAutoCreateAttribute. In ProcessTransaction it returns null unless f_open_doc is a PSDBDocumentType.SaleCheck, and it creates a violation for every TRANS_DOC_REG transaction. Those names belong to the old API. The other scenarios being brought over at the same time use the constructor argument for the attribute, PSDBDocumentType.Sale, and the Russian-named OperType members. In those scenarios TRANS_DOC_REG becomes ЗапросМягкогоЧека.

I only map the names and leave the logic alone. The check still relies on StartDocument setting f_open_doc. Each registration in a sale receipt still yields its own violation, because nothing stops repeats. I will not bundle behaviour changes into a rename. The doc comments that mention TRANS_DOC_REG are probably worth a look. A test should build a sale receipt that contains the soft-receipt request and expect a violation tied to the opening transaction. It should also confirm that a non-sale receipt yields none.